Several GUI scripts use local names that hide what the values are. In the lives display, the scale factor is called `widthDesigned` even though it is a uniform scale applied to both width and height. Its inputs, `widthScreen` and `heightScreen`, are screen-to-background ratios. The same names need to be clear and correctly spelled across the GUI scripts, with no change to on-screen behaviour, so the layout maths can be read and maintained.

In `DisplayLives.OnGUI`, the code divides the screen width and height by the title background's dimensions. It takes the smaller of the two ratios and clamps it to 0.3–1.0. It then increases the result by 30%, and uses it for both the icon spacing (135 per step) and the icon width and height. Nothing about that value is a "designed width": it is a scale. `widthScreen` and `heightScreen` are ratios, not screen sizes. I'll rename them to `scale`, `widthRatio` and `heightRatio`. This is purely a rename, so the arithmetic, the clamp bounds, the 30% boost and the draw rectangles stay exactly as they are. Extracting a shared helper is tempting because the same min-and-clamp pattern appears elsewhere. But the clamp ranges differ between scripts (0.3, 0.2, 0.4 lower bounds), so that would be a separate change with real risk, and I'm keeping this naming-only.

The same cleanup goes through the related scripts. `heighAspect` becomes `heightAspect` in the title screen and the pause toggle. `buttonOne` becomes a name that says it is the play button's rect. `heightAndWidth` in the paused screen actually holds only a width. The misspelled `isNegitive` and `negitiveOffset` get fixed in the number drawer, and its digit list gets a clearer name. The public method name `DrawNumebrNegitiveSupport` probably has callers elsewhere, so I'll leave it alone for now. Since nothing should behave differently, the check is that the project compiles. The lives icons, buttons and numbers should also render at the same positions and sizes at a couple of resolutions, including ones where the scale clamps at each bound.